The purchase report screen prints a period ("dd-MM-yyyy s/d dd-MM-yyyy") in each report header, taken from the start and end date pickers. The invoices listed under that header are not limited to that period. Every purchase invoice that matches the supplier or item filter appears, whatever its invoice date, and the per-supplier totals add up every invoice ever entered.

Each of the screen's four report buttons should show only invoices whose invoice date falls inside the picked range, so that the figures agree with the period in the header. Users rely on these reports for period summaries, and today those summaries are wrong.

In `PembelianLaporanForm` each report button builds its own inline SQL. The queries join `tb_beli` to `tb_supplier` on `kode_supplier` and sometimes append a supplier or item clause through `ve`. They fill a DataTable that goes into `reportViewer1` as its single data source. `awalDt` and `akhirDt` feed only the "tanggal" report parameter. The existing comment says outright that in this method the pickers feed only the caption. So the header claims a period that the data ignores, and the supplier summary's `SUM(grand_total)` covers all time.

The fix is to add `tb_beli.tgl_faktur BETWEEN @awal AND @akhir` to each base WHERE clause and bind `@awal` and `@akhir` from `awalDt.Value.Date` and `akhirDt.Value.Date`. This follows the way `@kode_supplier` is already bound on every command. The condition belongs in the fixed part of the WHERE clause and not in `ve`. The period applies whether or not a supplier or item is entered, and `ve` stays as it is. I could instead filter the filled DataTable in code. That would still pull every invoice from the database, and for the summary report the grouping and sums run in SQL, so the limit has to be there anyway. I also update the caption comment so it says the caption now names the period the query is limited to.

Using `.Date` on both ends makes the range inclusive of whole days, provided `tgl_faktur` stores a plain date. If it holds a time part, invoices entered later on the end day would fall outside BETWEEN, so I still need to check the column type. I have to apply the same change to all four buttons. The summary query and the detail-style queries are each built separately, and missing one would leave that button showing every invoice.

The test should create a supplier and an item, then post two invoices through `PembelianClass`: one dated today and one dated a year ago. It sets the pickers to the last seven days and fills the supplier and item boxes. Then it calls `tampilLaporanBtn_Click`, `sfButton2_Click`, `sfButton3_Click` and `sfButton4_Click` in turn and reads back the DataTable bound to `reportViewer1`. The listing buttons should return only today's `no_faktur`. The summary should total 1000. The fourth should yield a single row. Since this covers the purchase reports, the class summary changes to say that job 9 is tested and only job 14 remains on uncovered inline SQL.